The method that builds the mall panel's snapshot takes one long flat tuple. Its last three members, the weapon style items, the selection map and the war-ride flag, together describe the weapon selection, but nothing groups them, so call sites are hard to read and easy to fill in the wrong order. I want those three passed as one named part of the argument. The snapshot should come out exactly as it does today.

Today the method reads every member straight off `declared` and copies each collection so later edits to the live controls cannot reach the snapshot. A null `WeaponStyleItems` becomes an empty array. A null `Selection` becomes a new empty dictionary with `StringComparer.Ordinal`, and a non-null one is copied into a new dictionary with that comparer. `IsWarRide` is taken as it is. The trouble is only the shape of the argument: those three weapon-selection members sit loose at the end of a long tuple.

I'll nest them in an inner named tuple and read them through that name, keeping the same null checks and copies. A separate record type would also group them, but it adds a type for one call path. The neighbouring change that names the `_componentLayers` tuple elements takes the same lightweight route.

If a caller passes a default inner tuple, all three members are null or false. The existing checks already turn that into an empty array, an empty ordinal dictionary and false, so nothing new is needed for that case. Every call site that builds this argument has to be rewritten to pass the inner tuple, and I still need to find them all.

A test should pin down four things:
- A snapshot's array and dictionary are not the caller's instances, so mutating the sources afterwards leaves the snapshot unchanged.
- Null sources yield an empty array and an empty dictionary.
- The copied dictionary uses the ordinal comparer.
- `IsWarRide` passes through unchanged.